The test fake network peer always identifies itself with one fixed uid. That makes it impossible to connect several fake clients to the same server in one test, or to pick a chosen identity. Connecting peers should be able to supply their own uid, and existing callers should keep working unchanged.

Right now FakePeer exposes Uid as a public const of 4242. Every peer, whether made through Connect or Listen, reports that same identity. A test that wants two fake clients on one server, or a client with a particular uid, cannot get one. The cause is that the identity is a compile-time constant and not state held by the instance. I am making Uid a get-only instance property that the constructor sets, and Connect gets an optional uid parameter that defaults to 4242L, so current call sites compile and behave as before. Listen stays fixed at 4242L because the listening side does not need a second identity yet.

Changing a const into an instance property breaks every place that reads FakePeer.Uid statically. Those references probably need to move to peer.Uid, and I still need to search the tests for them. Attach and the message-sending code probably use Uid when they build packages, and they should keep working as instance reads. A test should connect two peers with different uids and check that each is kept apart. It should also confirm that the default connect still reports 4242.